Some manufacturer statistic readers register counters by calling the printer device's own add method directly, while others go through the shared statistic registration path. Because of this, counters from these models may be recorded differently from everyone else's. All counters this reader produces (total, blank pages, ADF, scan and the job placeholder) should be registered through the same shared path as the other manufacturers. The stored values must not change, so that counter handling stays uniform and is maintained in one place.

This reader parses several hex strings with int.Parse and NumberStyles.HexNumber, each inside its own try/catch that writes a "Falha ao criar contador…" trace on failure. It derives Total as Mono plus Color for the total and scan counters, and it sets Total directly for blank pages and ADF. Each counter then goes straight to _printerDevice.AddCounter. In the job branch, a counter with Mono and Color set to 0 is added the same way before an early return. Elsewhere, readers register through the statistic helper that takes the device and the counter, whether they reach it as Statistic.AddCounter or as an inherited AddCounter. Going direct skips whatever that helper does, which probably includes common bookkeeping or checks, so this file drifts from the rest.

I will swap every direct device call for AddCounter(_printerDevice, counter) and leave the parsing and the Total rules alone. I am not adding a second mechanism or moving logic onto the device, because the helper already exists and the sibling readers are being made consistent at the same time. That work includes the AddSupply calls and dropping the redundant this. qualifier on Statistic. Before relying on it, I still need to confirm how the unqualified AddCounter resolves in this class.

One edge case matters. The calls stay inside the existing try blocks, so if the helper throws or rejects something, the catch will log it as a parse failure with the hex values. That message could mislead, so it is worth checking. A test should use a fake device with known hex inputs and check three things: CountersList ends up with the same counters and values as before, Total still equals Mono plus Color for total and scan, and the job path still registers its zeroed counter before returning.